The distortion-correction calibration check can fail outright when the start real X/Y, rows or columns fields are left empty. The search does not need those values: it only uses the detected pixel points and the circle spacing. The check should run with just the spacing and the selected region filled in, so users are not blocked by fields that play no part in the result.

Right now Check first rejects a zero circle spacing, then calls ZalsaLiaHelper.Instance.SortRealPts. It reads StartRealX, StartRealY, Step, Rows and Columns with .Value and no null check, and stores the result in the public listRealPts field. After that it builds the sorted pixel points from the rectangle region. Do only passes wrapper.Id, listSortedPixelPts and Step.Value to CalculateRowColByPixPts and gets rows and columns back as outputs. So the real-point list is computed and never used. Because those fields are probably nullable, reading .Value on an empty one stops the check before the pixel work even starts.

One option is to add null checks and messages for each of those fields. That would still make users fill in inputs the calculation ignores, so I will remove the SortRealPts call and the listRealPts field instead. Since the field is public, I first need to search the project for other readers. The Check-before-Do contract still holds for listSortedPixelPts, so that remark stays. Step is still read in both methods. The zero-spacing check stays, but whether Step can be null still needs a look. A test should confirm that Check succeeds and fills the sorted pixel points when the start position, rows and columns are empty. It should also confirm that Do still returns rows and columns from the pixel points and spacing alone.